Throughout the JallaVex geometry code, the world origin is spelled out by hand as DPoint3d.FromXYZ(0, 0, 0) or new DPoint3d(0, 0, 0). This happens in rotation pivots passed to TranslateElement, in the start points of sweep path lines, in arc midpoints and in cylinder bases. The repetition is noisy and hides which points are "the origin" and which are real offsets. The noise adds up across many component classes. Every such origin should be written the same clear way across the project, and the generated geometry must stay exactly the same.

Right now this class builds the origin in two ways. Both rotation calls, in the prt_1 and prt_2 blocks, pivot about DPoint3d.FromXYZ(0, 0, 0) when they pass a DMatrix3d.Rotation to BM_APP.TranslateElement. The sweep path lines created by bmAPP.CreateLineElement start at DPoint3d.FromXYZ(0, 0, 0). In create_semicircle, semicircle[0] is set with new DPoint3d(0, 0, 0). All of these mean "the origin", but a reader has to check the three literal zeros each time. They also sit next to calls like DPoint3d.FromXYZ(NeckHeight, 0, 0), where the zeros really are parameters, so they look alike at a glance.

The Bentley geometry library offers DPoint3d.Zero. I plan to use that everywhere the value is the literal origin. It names the intent directly and gives one spelling in place of two. I could add a local static field or a helper for the origin, but that would mean one more thing to define in each class. I also considered leaving the new DPoint3d(0, 0, 0) form where it sits inside an array-filling block for visual alignment. I decided uniformity is worth more. In create_semicircle the neighbouring entries still use new DPoint3d with real offsets, and Zero reads fine next to them.

The main edge case is making sure I only replace literal all-zero points. Points like DPoint3d.FromXYZ(2 * NeckHeight + WallThickness, 0, 0) or DPoint3d.FromXYZ(FlangeThickness, 0, 0) must stay as they are, even though two of their components are zero. Direction vectors such as DVector3d.FromXYZ(-1, 0, 0) are a different type and a different idea, so I leave them alone. DPoint3d is a value type, so using the shared Zero value means each call gets a copy. That holds for semicircle[0] too, since writing an element of a struct array stores a copy. Later changes to the array element cannot touch the static value.

The same pattern appears in the sibling component classes: the flange, the bend with its four pivot rotations and its CreateEllipseElement centre, and the cylinders built with SolidCylinder at the origin. I apply the same substitution there and keep the exact same scope rules. Any other files in the project that still use FromXYZ(0, 0, 0) for points probably need a quick search to stay consistent.

Behaviour should not change at all, so the check is about geometry staying the same. For each touched component, generate the elements with fixed parameters before and after, then compare the resulting ranges or vertex data. The rotated halves pivoting about the origin, the swept solids along the X-axis line and the semicircle arc should match exactly. A build is also needed to confirm that DPoint3d.Zero resolves in every namespace context where it is used.